Importing a legacy favorites XML file can fail completely when the file contains a web favorite item whose favorite id is missing or does not match any favorite that was loaded. The lookup throws and the whole parse stops, so the user loses every favorite, not just the bad entry. Selections already skip such orphaned items, and web favorites should behave the same way. Empty sections written as self-closing tags, such as <Selections/>, should also parse cleanly rather than confuse the reader. Malformed or partial files should import whatever is valid.

Today the legacy parser handles a WebFavItem in the web-favorites folder parsing and in the second item-parsing path in a similar way. It reads the attributes through ParseWebFavItemAttributes and then indexes straight into the favorites dictionary with webFavItem.FavoriteId. The existing comments say what happens when that id is unknown: the indexer throws KeyNotFoundException and the whole parse is aborted. A null id also fails, because a dictionary lookup with a null key throws too. Selections skip such items, so web favorites are the odd case out. The fix is to check for a null FavoriteId, or one that favorites does not contain, before filling in the FolderItem, and to break out of that item if so. I prefer this to catching the exception around the parse because a catch would still lose the rest of the file. A placeholder Favorite would leave a dangling FolderItem that other code probably doesn't expect.

The second problem is in the top-level Element switch. A self-closing section such as <Selections/> has IsEmptyElement set and no matching end tag. The section parsers probably read until the section's end element, so they would run past the section and consume siblings or hit the end of the document. Skipping empty elements before the switch on reader.Name avoids that. The ordering comment there, which says Favorites must come before Selections and WebFavorites, still holds. An empty Favorites section just leaves the dictionary empty, so every web favorite is then skipped rather than crashing.

The non-legacy favorites parser has the same two paths and gets the same guards. A test should load XML with an orphaned WebFavItem, one with no favorite id, and an empty <Selections/>. It should then check that valid siblings after each of them still import and that the orphans produce no FolderItem.